In plug-in 176, a program key cannot be made on the program key page. The user picks a free key, presses edit, chooses a send mode such as e-mail, then fills in the key's editor. That editor still refers to names that the V6.1.3 device data doesn't use, and it calls helpers that aren't there. The user should be able to name the key, type its destination, write it to the device, and see it come back unchanged after reopening. Until then, program keys on these models can only be edited by other means.

The single-key editor, FSingleEdit, is now built for plug-in 176 against DataObjectV613. In that build it still uses the enum members it had against older data. The PDF/colour branch for IPAddressFax and SipFax keys tests TargetModelType.bizhubC552. The loops that count saved boxes for the 300-box limit check EEditFlag.Change or EEditFlag.NoChange on abbreviations and program keys, on both the normal and the VLAN address book. The form also calls InitPanel, ObjectToGUI_AddressInfo, SetFocusErrorControl and dispReffer, and none of them is defined in this file. So the editor probably doesn't build or open here, and that is the step the user reaches after choosing a send mode.

For the enums, I'll use the names that the V6.1.3 types give these states. A colour model is TargetModelType.Color. The two "counts towards the box total" states are Modified and Registered. I still need to confirm these against the enum definitions. The box-count logic itself stays the same: it counts an entry whose send mode is "Box" with IsGenFormatAutoCnv set, and only if its flag is one of those two. The colour branch keeps its shape. I'll reword its comment to say "a colour model" so it no longer names a product.

For the missing helpers, I could hide the calls behind conditional compilation or drop them from this build. That would leave the editor unable to show an existing key's destination or report a failed check. I'd rather define small versions in this file. InitPanel runs the existing SetPanelProperty over every destination page (no-setting, fax, SMB, FTP, box, e-mail, I-fax, group, abbreviation, IP-address fax, SIP fax, WebDAV), so each page fills the page area and ChengePanelSetting only has to pick one. ObjectToGUI_AddressInfo is the counterpart of GUIToObject_AddressInfo. It switches on WhatIsMySendMode and hands each page its part of AddressInfo.

Some pages need extra arguments. Fax takes FaxCommonMode. I-fax takes the I-fax capability. E-mail takes the S/MIME setting, the key number, the original key's S/MIME setting and myDevDate. The abbreviation page takes the send group, the target model and the VLAN flag. The group page now takes an optional VLAN flag, so a key on the second network lists that network's groups. I need to check that each page's ObjectToGUI signature in this build matches these calls.

SetFocusErrorControl shows the failed check's resource message through myMessageBox.ShowErrorMsg and puts focus back on txtName. dispReffer fills lblReferPermissionType from ReferLicence. When UseReferLicence is "Group" it shows the group resource text with ReferGroupNo. Otherwise it shows the level text with ReferPossibleLevel. A key whose mode matches no case leaves every page untouched, which suits a new key on the no-setting page.

Other files have to change with this. FSelectMode, the send-mode dialog before the editor, and the group page are shared with plug-ins 171 and 035. They need a data alias chosen per plug-in symbol, and FSelectMode should offer modes by the VLAN settings when it is called for the second network. A test should cover the whole path. Open the device view and go to the program key page. Select the first free key after "Scan to sales" and "Scan to share" and raise its mouse-up, so the buttons turn on. Press edit. Expect FSelectMode and then FSingleEdit. Choose e-mail, name the key "Lab mail" and type "lab@example.com". Write, reopen, and check that the key at index 2 of the program key collection has that name, send mode "Email" and that ToInfo.